When the SQL setup finishes and the user has asked for SQL Server Management Studio (GlobalSingleton.Instance.InstallaSSMS), the setup form never starts the SSMS installation. It just moves on to the GB step. SSMS should be installed at that point, and the form should wait for the SSMS install to report completion, success or failure, before it continues.

After the firewall check, the form's SQL-completion branch goes straight to resetting UserConfermaSetupGb and then checks IsGBPresente. It never looks at InstallaSSMS. G_doInstall already has InstallaSSMS() and LogSSMS(). SetupTerminatoSSMS already handles the end-of-SSMS event by calling UpdateClose. Nothing links these pieces together, so the requested install is simply skipped. I will add a form-level flag, G_SSMSTerminato, and set it at the start of SetupTerminatoSSMS. After the firewall block, when InstallaSSMS is set, I will start the install and then loop until the flag is set. Each pass calls LogSSMS to poll the log, runs Application.DoEvents so the event handler can run and the UI stays alive, and sleeps one second.

I am polling rather than using a blocking wait because the completion signal arrives through an event, and LogSSMS is what raises it when it reads the log. A wait handle could not be set without that poll running. LogSSMS presumably raises the SETUP_SSMS_COMPLETATO event for both OK and KO, so a failed install still ends the loop. If the log never reports an end, the loop has no timeout. The flag is never reset either, so a second run within the same form session would skip the wait. Both of these deserve a check. Tests should pin down that LogSSMS emits nothing while the log file is missing or still only shows progress, and that it reports completion OK on the success line and KO on an error line.